When an update package fails validation but all of its items pass, the validator wrongly reports success and names the last item as the error element. The package's own failure code and element should be kept unless an item fails, in which case that item's error should be reported instead.

Right now, once _updatePackage.CheckIsValid returns a negative value, the loop over Items writes each item's result straight into returnVal and passes _errorElement by ref. At least one CheckIsValid implementation sets errorElement = this before it checks anything, so it does this even when the item passes. If every item is fine, the package's negative code is replaced by the last item's non-negative result. _errorElement also probably ends up pointing at that item. The package error is lost, and the debug block that follows is skipped because returnVal is no longer negative.

I will check each item into a local result and a local error element, and copy them over returnVal and _errorElement only when the item fails, then break at the first failure. Restoring the package values after the loop would also work, but using locals keeps it clear which result wins. The outer condition on the package check stays as it is. The file probably also needs the Generated namespace import, since the surrounding types are being reorganised. Tests should cover an invalid package with only valid items, where the package code and element must be returned, and an invalid package with a failing item, where the first failing item's code and element must be returned.